Several test classes in the LoxSaddleBags test suite each carry their own private copy of the same two small helpers. One spawns a tamed lox and puts a given saddle item on it as the local player. The other translates a localization token. The copies have drifted into different names: EnchantedLox, BelledLox and SaddledLox for the first, and T and Text for the second. Some tests skip the helpers and spell out the full LocalizationManager call inline. Every test class should share one version of each helper, so tests read the same way and a future change is made in one place.

Right now TetherFluteTests defines a private EnchantedLox. It calls Lox(position), asserts that UseItem with a freshly given EnchantedLoxSaddleBags succeeds, and returns the lox. The class also defines its own T wrapper around LocalizationManager.Instance.TryTranslate. TrinketTests and SaddleBagTests each hold an identical private SaddledLox(bags, position), and TrinketTests has its own T. BellSaddleTests has BelledLox, hard-wired to LoxBellSaddle, plus a Text wrapper. The teleport tests repeat the Lox, UseItem and assert sequence inline inside BondedLox, and they call TryTranslate directly. This is the same code written five times under three names.

All of these classes derive from WorldTest, which already has protected helpers such as Lox and Zdo. That is where the shared helpers belong. I'll add a protected static SaddledLox(string saddle, Vector3 position) and a protected static T(string token) there, and move the Jotunn.Managers using into that file. I parameterise on the saddle name rather than keeping specialised EnchantedLox or BelledLox wrappers in the base class. One method with the item name at the call site covers plain bags, enchanted bags and the bell saddle, and the call site shows which saddle is used. I keep T as the name because it is already the common one; BellSaddleTests' Text goes away.

In TetherFluteTests I delete both private helpers and the now-unused Jotunn.Managers import. Each EnchantedLox(pos) call becomes SaddledLox("EnchantedLoxSaddleBags", pos). One test still builds a plain lox by calling Lox and then UseItem with LoxSaddleBags inline, with its own assertion. That test could use the helper too, but I'll leave it alone here. The other test files need the matching edits: drop their private copies and unused imports, and switch the inline TryTranslate calls to T. A derived class that kept a private member with the same signature would hide the base one and confuse readers, so every copy should go.

Behaviour must not change. The shared SaddledLox still asserts that UseItem returns true, so a saddle that fails to apply still fails the test at setup, just as the private copies did. Whether the existing tests still pass, with identical assertions, is the check. No new test is needed.